Server message housekeeping and delivery reporting are wrong. The cleanup runs far more often than its minute setting says. It throws away undelivered messages at once and never tells their senders. And a message sent to a client that has gone away is still reported as FOUND. Messages should be kept for thirty minutes. After that, any still undelivered should be reported back as not found and then dropped. A delivery should count as successful only when every target accepts it, so senders get accurate status.

The cleanup timer is built with CONST_DEFAULT_MINUTE_TO_CLEAN_OLD_MESSAGES * 10000. That is ten seconds per configured "minute", so I change the factor to 60000. The cleanup handler keeps only messages that are both newer than thirty minutes and IsDelivered. It then looks in that already filtered list for recent undelivered ones, and that set can never hold anything. So undelivered messages vanish silently and no status is ever produced. I change the keep filter to "newer than thirty minutes, or not yet delivered". The unreachable set becomes the messages at or past the thirty-minute mark that are still undelivered.

I materialise that set with ToList, because the loop removes from ReceivedMessages while iterating. With a deferred query, that removal would modify the collection while it is being enumerated. For the report I build the status with CreateStatusMessage and pass it to TreatMessageAsXML. The old path looked up the initial sender's MontparnasseInfo with FirstOrDefault and IsAlive, and that can yield null. Sending it through the normal message handling probably routes it the same way as any other status, which seems more robust than pushing to a possibly missing connection. I still need to confirm that TreatMessageAsXML handles a status message built this way.

In the send path, bIsCorrectlySend starts true and is combined with |=, so it can never become false. A send to a dead client is then treated as success and reported FOUND. Switching to &= makes one failed target mark the whole send as not correctly sent. One test registers a client on a free port where nothing listens, sends to it, and asserts FOUND never arrives. A second test runs the cleanup while messages are fresh and checks that both delivered and undelivered ones survive. It then backdates them past thirty minutes and checks the undelivered one is reported NOT FOUND and both are gone.